Some data-model helpers carry throwaway local variables that do nothing: a lambda that copies the current row into a temp before reading a value, a local kept only to call GetPK, and a get-by-id that stores its result just to return it. This noise hurts readability. Tidy it up with no change in behavior.

In the parameter-building code, the lambda passed to Select copies tlist[i] into tmp and then calls convertValue(tmp.GetValue(p)). The copy adds nothing, because the element is read again on every call either way. I inline it as convertValue(tlist[i].GetValue(p)). The order of values still follows ds, so each "?" stays matched to its column, as the comment requires. In the primary-key setup, mo exists only so GetPK can be called on it, so I call tlist[0].GetPK() directly. The EX.Error check for an empty key list and the Enum.Parse of the joined names stay exactly as they are. The get-by-id helper gets the same treatment and returns Get(...) directly.

I keep these as plain inlinings and do not restructure anything. The point is readability only. The evaluation order and the values passed along are identical, so existing tests of insert and update parameter ordering and of the missing-key error should pass unchanged.